Screenshot file names are built by joining the save folder and the base name with a hard-coded backslash. On a system that uses a different path separator, the paths that get saved and added to the recent-files list come out malformed. File names should use the platform's own separator, so the folder, name, number and extension always form a valid path.

Right now both branches, with the delay and without it, build ActiveFileName the same way. They take TB_FilePath.Text, add a literal "\", then TB_FileName.Text, then Scrnshot_Number formatted with "0", then "." and FileName_Subfix, and push the result into _MRU. The literal backslash is only correct on Windows. I'll swap it for IO.Path.DirectorySeparatorChar in both branches. That keeps the string building the code already does and changes only the one faulty piece.

Path.Combine is also an option. But it treats a rooted second part differently and throws on some invalid characters, so it could change behaviour for names people already use. The straight swap doesn't carry that risk. The example comment needs rewording so it reads as the Windows case.

Edge cases stay as they are. A path that ends in a separator still produces a doubled one, and the non-numeric delay text is still passed to CInt. I'm not changing those here.

A test should check that the built name equals folder, separator, base name, number and extension for both the delayed and the immediate branch. It should also check that 10 follows 9 with no padding.